Two problems in the repair-treatment screen. When the repair price is marked as VAT-separate (별도), the combined trip-plus-repair total comes out too high, apparently because VAT is added to the repair amount a second time. Saving with an empty treatment date can also fail with an error instead of the usual "cannot save before the close date" message. Both should behave correctly.

For the combined total, the code passes repairMax to GET_ALL_PRICE together with repairFgResult. As I understand the earlier calculation, when the repair price is 별도 it has already been grossed up to include VAT before it becomes repairMax. Passing the 별도 flag again probably makes GET_ALL_PRICE add VAT a second time. The shown value TTX_TREAT_AM_MAX is already VAT-inclusive, so I pass false for the repair flag and leave the trip and urgent flags as they are. That is simpler than undoing the gross-up, which other displays rely on. A test should check that with repair at 33,000 and trip at 20,000, TTX_CHUNG_AM3_HAP shows 55,000 and no longer an inflated figure.

For the close-date check, Convert.ToDateTime(TDTP_TREAT_DT.EditValue) relies on a null value becoming DateTime.MinValue, which is always on or before closeDt and so is rejected with the message. The editor can also hold DBNull.Value, and Convert.ToDateTime throws InvalidCastException on that, so the user gets an exception instead of the message. I map DBNull to null before converting, so both empty forms follow the same rejection path. I update the comment to say this. A test could set EditValue to DBNull and check that saving returns false rather than throwing.